Connecting to a light from the light list doesn't leave the app ready to work with it. After a connect, the light's answers (toggles, detected configuration, password checks, restores, settings) never reach the light's view model, and its disconnect is never noticed. Calling connect on a light that is already connected starts the whole attempt again. The storage model's `Device` type also clashes with Xamarin.Forms' `Device` wherever both namespaces are in use. Connecting should produce a fully wired, listening light, and the code should build cleanly.

Today `LightViewModel.Connect` works out a timeout from `OnPlatform`, then retries until the deadline. Each try only awaits `_commandDispatcher.Connect()` and `Subscribe()` on whatever dispatcher already exists, then returns true. Nothing in that path hooks `_lightListener` to `OnLightToggled`, `OnConfigurationDetected`, `OnPasswordChecked`, `OnRestored` or `OnSettingsDetected`. It also never sets `_connectedDevice` or subscribes to the adapter's `DeviceDisconnected`. So a "successful" connect leaves a light whose events go nowhere. `CommandDispatcher` is also gaining a `Connect` that waits for the adapter's connected or disconnected event, and a `Subscribe` that builds a `LightListener` and exposes it as `Listener`. I can rely on those.

Inside each try I'll build a fresh `CommandDispatcher` from `_bluetoothDevice`, so a failed attempt doesn't leave a half-set-up dispatcher behind. After `Subscribe` I'll take its `Listener`, attach the handlers, record `_connectedDevice` and listen for `DeviceDisconnected`. I'll raise `IsConnecting` for the attempt and clear it in a `finally`, so it drops on success, on failure and on cancellation. An early return when `IsConnected` is already true stops a second connect from re-subscribing the handlers twice. One risk: if a try fails after `Subscribe`, the handlers may already be attached to that try's listener. That's worth watching. Wherever the dispatcher used to be created probably needs a look, too.

The persisted `Device` now lives in `Defiant.Data`, so the view model's field, constructor and `SavedDevice` property need `Data.Device`. The pages that save devices need the same. A file importing both namespaces gets a `Device = Xamarin.Forms.Device` alias. A test should pin down three things: a second `Connect` returns true without reconnecting, a successful connect forwards a toggle to the view model, and `IsConnecting` is false after a timeout.